Patients assigned to a nursing home on the Patient administration screen need to show up under that home on the LTC patient listing. Today that link isn't covered by any test, so a regression could send newly saved patients to the wrong home or hide them from the listing unnoticed. We want a test where patients are added and saved through the Patient screen with a home chosen, and the LTC listing for that home then shows a header with the correct patient count followed by those patients.

The existing tests in this class drive the real forms through helpers like Home, Click, Set and Field. Nothing yet checks the path from the Patient screen's cmbNursingHome selection through btnSave_Click to what ListNursing puts in dgvSearch. The weak point is probably the join between the stored home on the patient record and the listing query. I'll test it end to end through the UI, not by inserting rows directly, because the point is what the Patient screen saves. The Patient form seems to depend on GlobalData.GlobalVariables.DTRxMaster, so I load it first with the same Rx_Master query (status = 1, ordered by type) to keep the form from failing on that global. I'll check later whether the form needs anything else set up.

In the test, I create a home named "PATIENT SCREEN HOME" and add two patients, HOMED,ELLA and HOMED,FRED, each by clicking add, filling in the names, setting SelectedValue to the home's id and saving. On ListNursing I tick only that home in the ccbNursingHome CheckedComboBox, finding its index by CCBoxItem.Value, then generate. The assertion pins the exact Patient Name column in order: a header row "LTC - PATIENT SCREEN HOME (2) PATIENT'S", then the two patients sorted by name. That covers the count and the ordering, and because only this home is ticked, patients from other tests can't appear.